The flux and cost unit classes mark `Value` as their default property even though its only parameter is optional, which VB does not accept. Callers want to write x(unit) as shorthand for x.Value(unit) on every unit class while still being able to call `Value` with no argument.

Today `clsFlux` declares `Default Public Property Value(Optional ByVal FluxUnit As FluxUnits = FluxUnits.gfd)`, and `clsCostUnits` does the same with `CostUnits.DollerPerLb`. VB only lets a property be `Default` if it has at least one required parameter, so these declarations are rejected. The power, energy, pressure and dosing classes have no default member, so the x(unit) shorthand is not available on them.

Making the parameter required would break every caller that reads `Value` bare to get gfd. Dropping `Default` alone would break the x(unit) shorthand. Instead I take `Default` off `Value`, keeping its optional parameter and unit conversion unchanged. I add a separate default `Item` with a required unit parameter that forwards get and set to `Value`, so the conversion logic stays in one place. I add the same `Item` to the cost, power, energy, pressure and dosing classes for consistency.

One edge case: x() with no argument will not resolve. Any such call sites still need a look.

A test should check three things:
- x(FluxUnits.lmh) reads the same as x.Value(FluxUnits.lmh).
- Assigning through x(unit) stores the same internal value as the `Value` setter.
- Bare `Value` still returns gfd.